In the send-order box of the side panel, the buy-limit and on-hand fields are only 60 pixels wide, so larger amounts get cut off and traders cannot read their limit or holdings. The box should also keep its designed layout when the panel sits at its fixed width on the right of the platform's main window. Both figures should show in full without disturbing the rest of the box.

The designer code sets tbBuyLimit and tbOnHand to a Size and MinimumSize of 60 wide. The yellow labels sit at x 125 and x 240 on row 19. Sixty pixels fits a short "0" but not a real buying limit or a large share count. I'll widen both to 110, in Size and in MinimumSize. Changing only Size would let the minimum drift from it. tbBuyLimit then runs from 125 to 235, which stays just clear of tbOnHand at 240. tbOnHand ends at 350, inside the control's 430 width. I still need to check that nothing else on that row, lbOnHand included, is overlapped.

The host now docks the panel to the right at a width of 430, matching the control's designed Size of 430 by 296. I'm setting AutoScaleMode to None so the box is probably no longer rescaled against a parent font or DPI, which could stretch it past the panel or throw off these hand-placed positions. The drawback is that the control won't adapt on high-DPI screens. I accept that because the layout is pixel-fixed throughout. ucSendOrder_NewDesign_Resize also needs a look, in case it repositions these two fields from hard-coded widths. A test should pin the two widths and minimum widths at 110, AutoScaleMode at None, and check that the fields don't overlap at the 430 width.